The flag properties on ModelFile (IsLocked, IsVisible, IsSelected, IsEnabled, IsMarked) each set or clear their bit through a private helper that lives only in this class. Other code that works with the same flag bits needs the identical set-or-clear operation. The flag update should come from one shared place, so every class updates the bits the same way and the logic is not copied around.

Right now ModelFile declares a private static SetFlag(flags, mask, value) that returns flags OR mask when value is true and flags AND NOT mask otherwise. Each of the five boolean properties calls it with its own mask: 1, 2, 4, 8 and 16. The getters test the bit directly against data.Flags, and I leave them as they are. The helper is private, so any other class that needs the same operation has to copy it, and those copies can drift. I am dropping the local copy and pointing the setters at the shared static SourceData.a with the same argument order of flags, mask and value.

The name "a" is unclear, so I still need to confirm that SourceData.a keeps exactly these semantics. It should take an int, an int and a bool and return an int. A true value should OR the mask in, a false value should clear only that mask, and the other bits should stay untouched. I also need to check that SourceData is reachable from the BrivaTia namespace. A test should set and clear each of the five properties in turn and assert that only the matching bit in data.Flags changes. It should also cover setting an already-set bit and clearing an already-clear bit, which should both leave the flags unchanged.